The tests have no shared way to create a family the way the applicant intake screen saves one. Each client builds families by hand, and none sets the clinic's spoken language. Calendar, appointment and transfer tests need a realistic intake family, created in one consistent way, to exercise their screens.

This file ends with the DataServicesClient class. The new calendar, appointment and participant tests all start from "an intake family's woman". ApplicantVM.OnSave saves the family at a clinic with the clinic configuration's lkLanguageSpokenID, then saves its individuals. If every client repeated that setup, the setups would drift apart, and the language checks (booking in the family's language, rescheduling read back by language) would depend on each copy getting it right. So I'm adding a small Friend module here, Intake, with a NewWoman function that takes a clinic ID and names. It builds a Family with the clinic's language and a Woman with a fixed birth date and IsWoman set. It saves them through SaveFamilyAndIndividuals and returns the saved woman, so callers can read FamilyID and ID.

A module fits better than a method on one client class, because several client classes call it by name. The helper asserts that the save succeeds, so a failed save fails at setup rather than later. Callers pass distinct last names such as "Booked43" and "Moved43", probably to keep repeated runs apart. The tests built on it should pin down that the family's language equals the clinic's language.